When a VAT operation record is saved in an older file format version, the writer ignores the target version. It always scales rates by 10000 and always writes the exempt amount, the box/country/MOSS/rate-type/id block, the offset VAT operation, the unrealized account and custom fields. The loader for older versions expects a different layout, so files written for those versions come out corrupt or load with wrong rates. Saving must produce exactly the field layout and rate scaling that each older format version defines, so that older readers load the data correctly.

The save routine writes every field unconditionally today. All four rates (_Rate, _Rate2, _RateAfterDate, _Rate2AfterDate) are multiplied by 10000 before being written as numbers. After them come _Exempt, the optional date block, the VAT strings, then six bytes (_Box, the three country bytes, _MOSSType, _RateType), _Id, _OffsetVatOperation and _UnrealizedAccount. Custom fields are written whenever userFields is non-null. Only the raw-bytes pass-through path mentions the version 6 limit. Writing with a lower SaveVersion therefore yields a stream the older layout cannot parse.

The fix is to branch on SaveVersion at each point where the format changed. Rate scale is 10000 from version 9, 200 in version 8 and 100 before that. I compute the scale once and use it for all four rate writes, because the after-date rates must match the main rates. _Exempt is written only from version 9. The box/country/id block exists from version 8. Before that, one number stands in its place and the loader skips it, so I write a single zero byte to keep the stream aligned. _OffsetVatOperation starts at version 4 and _UnrealizedAccount at version 5. I considered gating every field separately inside the block, but the block was introduced as a unit, so one condition is clearer. Custom fields get a SaveVersion >= 6 guard in front of the userFields test, which covers the repack path, while the pass-through path keeps its own version 6 limit.

Edge cases are where I need care. Lower scales lose precision: 25% at scale 100 is 2500, but a rate like 12.345% rounds according to NumberConvert.ToLong. That loss is inherent in the old format. The zero-date path still writes one zero byte and no after-date rates, whatever the version. _CompanyId is still taken from the writer in every version.

loadFields probably already has the matching version checks. I still need to check that its thresholds agree with these: 9 for exempt and the 10000 scale, 8 for the block and the 200 scale, 4, 5 and 6 for the later fields, and that it skips exactly one number before version 8. If they disagree, it is the reader's bugs that matter here, and the two methods must mirror each other.

Tests should round-trip a record at each boundary version (3, 4, 5, 6, 7, 8, 9). For each, assert that the bytes read back give the same rates (within the scale's precision) and that fields absent from that version come back as defaults. The check should include both with-date and without-date cases. One assertion should pin the encoded value of 25% at each scale, and another should confirm custom fields are dropped below version 6 even when userFields is populated.